The debugger plugin's property getter and setter match option names such as "VugenDebuggerPluginOptions" and "UseAnimatedRun" against hand-typed strings. These names are repeated in several places and can silently drift out of step with the options definition. They should come from one shared definition.

Today both the get and the set switch compare the incoming name against the literals "VugenDebuggerPluginOptions" and "UseAnimatedRun". The get returns `_options` or `_options.UseAnimatedRun`, and the set assigns `_options` or casts the value to Boolean. The same strings are spelled out in two places here. A typo or a rename on the options side would only surface as a lookup that no longer matches. I want these names to come from constants owned by the `Options` type, so the option's name lives next to the option itself. I still need to check whether such constants already exist there. "IsPaused" is debugger state rather than a plugin option, so I leave it as a literal.

C# case labels need compile-time constants, so the names must be `const` strings, not `static readonly`. Their values must equal the current literals exactly. Otherwise callers that pass the plain strings stop matching and quietly fall through. A test should get and set both names using the literal strings. It should check that the options object and the UseAnimatedRun flag are returned and updated as before.